The project has several enums declared twice: DescriptionSourceType, for one, is declared both in its own file and next to its extension class. That gives duplicate-type errors or two definitions that can drift apart. Each enum needs one declaration so the StringValue texts saved in project XML stay fixed and the same everywhere.

Right now this file declares DescriptionSourceType with NotUsed, DefaultDescription, Attribute, DetectionAttribute, ReferenceDocument and DetectionReferenceDocument, and it also holds DescriptionSourceTypeExtensions. The enum also lives in DescriptionSourceType.cs, so EVRALIX.Project.Text gets the same type twice. I could delete the standalone file, but the other enums in this cleanup (TextSourceType, InfoPanelUsage and more) also keep their single copy outside the extensions file. I'll follow that pattern: drop the inline declaration and leave a comment saying where the enum lives, so nobody adds it back.

The doc comment warns that the StringValue texts ("NotUsed", "Default", "Attribute", "DetAttribute", "Doc", "DetDoc") are stored in project XML. I still need to check that the copy in DescriptionSourceType.cs has the same member order and attribute texts as the one I'm removing. The extension methods here probably resolve against those texts. A test should round-trip every member through its string value and pin each token exactly as written.